When the top window is dismissed and it has no panel to animate, its GameObject is never destroyed. It stays in the scene as a leak after its list entry is gone. Also, closing all windows leaves stale popup info behind, which can affect later popups. Both should be cleaned up properly.

In the dismiss path for the top window, the code only handles the case where there is a `_windowPanel`. There it adds `DestroyWindowOnDismissDelegate` as a temporary transition delegate and starts the `DismissForward` transition, so the object is destroyed when the animation finishes. When there is no panel, nothing ever destroys `_window`. The entry is still removed from `_listWindows`, so the object is orphaned. The fix I want is an else branch that calls `Destroy(_window)` right away. There is no transition to wait for, so a deferred path makes no sense. I'll also reword the comment so it says only windows with a panel get deferred destruction.

The close-all routine already clears `_queueWindows` before dismissing, so the dismiss delegates don't spawn queued popups. `_listPopupInfo` probably holds per-popup state tied to those queued or open windows, so it should be cleared at the same point. Otherwise it outlives the windows it describes. I still need to check where `_listPopupInfo` is read, to confirm that clearing it up front is harmless. Tests should check two things. First, dismissing a panel-less window removes its GameObject. Second, after closing all windows, both the queue and the popup info are empty and no queued popup appears.